Several ooblet tests open with the same three-step setup: put the game in play, start playing, then have OobletManager spawn a level-1 baby mossbun that follows the player. The setup is copied into the ooblet play tests, the issue 29 play test and an issue 24 test. This repetition hides what each test is actually about, and it means any change to how a following ooblet is set up has to be made in many places. The tests should read as one clear "game in play with a following mossbun" starting point, while each test keeps behaving exactly as it does now.

Today each of these tests calls InPlay(), then Playing(), then OobletManager.I().RandomFollowBaby(true, OobletSpecies.mossbun, default, 1), and keeps the returned OobletStats. This happens four times in this class and again in the issue 29 and issue 24 tests. The steps never vary, so they are one concept, "in play with a baby mossbun following", spelled out by hand each time. The test names describe behaviour in the wildlands, the journal and the farm, and the three setup lines are noise in front of that.

I'll add a protected static helper on the shared GameTest base that runs the same three calls in the same order and returns the mossbun, so every call site shrinks to one line. I'm putting it on the base class and not keeping a private helper in this file because the same setup appears in tests in other classes too. I'm not giving it species or level parameters. Every caller uses a mossbun at level 1, and a more general helper would only blur the name. I'm also adding a FurnitureAhead helper to GameTest alongside it, for placing and rendering furniture just ahead of the player.

The issue 24 test seeds Random.InitState(4) before the setup. That call has to stay before the helper so the random state the follower sees is unchanged. Each test still needs its own next step, such as AtTheWildlandsBox, ToTheJournalsFirstFollower or OobletGoToHomeLocation, and all of those stay where they are. No new test is needed. The existing assertions on mossbun status and position should all still pass, and that shows the helper gives the same starting state.